The MDX syntax checker crashes with an index-out-of-range error when a calculated-member definition is incomplete. This happens while someone is still typing, for example right after the FOR keyword, after a FORMAT_STRING or SOLVE_ORDER value, or after an opening quote. It should stop quietly, the way it already does in most other places. Also, a SELECT or CELL that follows a FORMAT_STRING clause, or that follows the member definition, is not recognised, so valid queries get no further processing. Both issues hurt live editing, where partial input is normal.

The processor walks `parent.Children` with a shared `childIndex`. It skips `Unparsed` tokens and then reads `parent.Children[childIndex]` to decide what comes next. Most steps already guard the index with `if (childIndex > parent.Children.Count - 1) return null;` right after an increment. A few places index without that guard. One is the first `TokenValue` call after the skip loop at the top. Another is the quote-matching check that follows the expression. A third is the read of `currentTokenName` right after `ValidateFormatString` and `ValidateSolveOrder` return. The existing comment says outright that the helper may leave `childIndex` equal to `Count`, so the next read throws. The two helpers have the same weakness inside: after their own skip loops, they index straight into the list to look for the closing `SingleQuote` or to check `ReturnType.Number`.

The fix for the crash is the same early exit the file already uses everywhere else. In the processor methods that return a processor, I return null. In the void helpers, I just return. I could clamp the index or wrap the body in a try/catch, but returning null already means "input ended, nothing further to do" throughout this code. A catch would also hide real bugs. Earlier tokens have their error state cleared, and the editor simply shows no error for a half-typed clause. That matches the existing behaviour for an input that stops right after a keyword.

The second problem is the type test for SELECT and CELL. In the plain branch, and in the branch after FORMAT_STRING, the code looks for `TokenType.UnquotedString` with the value "SELECT" or "CELL". It then retypes that token to `Keyword`. But MdxParser retypes the words on its keyword list before any syntax processor runs. So by the time these branches are checked, the token is already a `Keyword`, and the condition never matches. The SOLVE_ORDER branch and the later SELECT branch already test for `Keyword`, which is why those paths work. I will change the condition to `Keyword` and rewrite the comment, because it currently claims SELECT arrives as an unquoted string. It is worth a quick check that CELL is really in the parser's keyword list. If it is not, the CELL branch would break the other way.

I will keep the `Type = Keyword` assignment in these branches, and add it to the two SELECT branches that lack it. It does nothing when the token is already a keyword. But it makes every branch that hands control to `SelectSyntaxProcessor` look alike, and it keeps things correct if the keyword list ever changes. Making the branches consistent costs less than remembering which ones rely on the parser.

Edge cases fall into a few groups. An input can end right after the member name, before FOR. It can end inside an unclosed quote, which the helper comment says consumes every remaining token. It can end right after a FORMAT_STRING or SOLVE_ORDER value with no comma, SELECT or CELL after it. It can end on trailing whitespace, which becomes `Unparsed` tokens that the skip loop eats until the index reaches `Count`. Each of these must return null, or return from the helper, without throwing.

Tests should feed truncated definitions at each of those cut points and assert that no exception is raised and the result is null. Separate tests should cover a complete definition followed by SELECT, both with and without a FORMAT_STRING clause, and assert that a `SelectSyntaxProcessor` comes back. A CELL variant should assert that its branch is reached as well.